The user-group domain types are being renamed from the Selratia prefix to the Colibri prefix: the group entity, its repository interface and its filter set. The user entity and the task-event filter set get the same rename. The repository extension helpers for user groups still refer to the old names, so they fall out of step and stop building once those types move. The helpers should work against the renamed types, and their behaviour and public method names should not change. Callers must not notice anything beyond the type names they already have to adopt.

This file holds two extension methods on the user-group repository. LoadAllAccessibleSelratiaUserGroupsAsync resolves the current user state, builds a filter set from the principal's group claims and calls GetByFilterAsync with CancellationToken.None. GetByOidsAsync returns an empty list when the oid collection is null or empty. Otherwise it builds a filter set from the oids and sets both ForNavigation and ExcludeCustomProperties from the forNavigation flag before querying. Both methods are typed against SelratiaUserGroup, ISelratiaUserGroupRepository and SelratiaUserGroupFilterSet.

Those three types now carry the Colibri prefix: ColibriUserGroup, IColibriUserGroupRepository and ColibriUserGroupFilterSet. The same rename runs elsewhere. SelratiaUser becomes ColibriUser in the user repository extensions. SelratiaTaskEventFilterSet becomes ColibriTaskEventFilterSet in the RecipeCalcCompleted repository and its extensions. The SelratiaEvents entity namespace becomes ColibriEvents. This file only has to follow. I need to swap the extended interface, the return and local types, the empty-list construction and both filter-set constructions to the new names.

I am deliberately keeping the public method names, parameter names and local variable names, such as selratiaUserGroupRepository and selratiaUserGroupOids, as they are. Renaming LoadAllAccessibleSelratiaUserGroupsAsync would touch every caller for no behavioural gain. The user extensions likewise keep GetByNameAsync and still use SelratiaUserFilterSet. A using-alias that maps the old type names onto the new ones would let this file compile untouched. It would also hide the rename and leave a second name in circulation, so I am not using one. The param doc for selratiaUserGroupOids should name ColibriUserGroup. The summary and returns text still say SelratiaUserGroups, and I can leave those for a later doc sweep.

Nothing about the logic moves. The null-or-empty guard still returns a fresh empty list without calling the repository. Navigation loads still exclude custom properties. The claims-based load still passes CancellationToken.None and depends on a user state being registered with the service locator. I need to check that the constructors on ColibriUserGroupFilterSet keep both overloads, one for the claims result and one for a collection of Guid. GetByFilterAsync on IColibriUserGroupRepository must still accept that filter set and return IList<ColibriUserGroup>. Any remaining references to the old group types elsewhere in the solution probably need the same treatment, and that still needs a look.

The rename itself is verified mostly by the build. Behavioural tests should still pin down three things. GetByOidsAsync with a null or empty collection returns an empty list and never hits the repository. With oids and forNavigation true, the filter passed to GetByFilterAsync has both ForNavigation and ExcludeCustomProperties set. LoadAllAccessibleSelratiaUserGroupsAsync builds its filter from the principal's group claims.